The reset code across the game's UI scripts builds zero and unit vectors by hand, for example `new Vector2 (0, 0)`. This makes common resets noisier to read. Where a built-in Unity constant expresses the same value, the code should use it, so the intent is obvious at a glance.

In HowtoCreditScript, two reset blocks hide the Receipt, reparent it under this transform, and move it to first sibling. Each block then sets its RectTransform anchoredPosition to `new Vector2 (0, 0)` before hiding StampOnReceipt and StaplerPin. Nothing is broken. The literal is just a hand-built zero, and Unity already provides `Vector2.zero` for exactly that value. Swapping it in changes no behaviour, because the property receives the same value either way, and the name reads as "reset to origin".

I limit this to true zero and one literals. Positions like `new Vector2(-39f, 88f)` in GetMoneyLockerScript stay as they are. In ShoppingScript, the `new Vector3 (0f, 0f, -10f)` camera target also stays, because it isn't a named constant. The same sweep covers the similar spots in GetMoneyLockerScript, WithdrawScript and ShoppingScript, and probably other scripts still need a look. There is no real test to write here. A quick play-through confirming the receipt still resets to its anchor is enough.